Two service operations that change data, SaveInterestRateBands and DeleteInvoiceInstalmentPlan, are marked OfflineCacheable. A client that honours that mark may replay a cached reply instead of actually sending the save or delete. The user then believes interest rate bands were saved or an instalment plan was deleted when nothing reached the service. Both calls should always go to the service.

In the service contract interface, SaveInterestRateBands (void, taking updated bands and deleted ids) and DeleteInvoiceInstalmentPlan (returning bool for an invoice id) both carry [OfflineCacheable]. Their own doc comments already admit the problem: a client honouring the attribute may replay a cached reply rather than send the write. For a void save, a replayed "success" silently drops the change. For the delete, a cached true could claim a plan was removed when it was not, or reflect an earlier call's outcome. The caching mark is meant for read operations such as FindInterestRateBands, not for calls with side effects.

The fix is to drop the attribute from both operations and rewrite the two summaries so they say the operations are deliberately not cacheable. I am not adding an invalidation scheme or special-casing these methods in the client cache, because a write should simply never be answered from cache. The operation and fault contracts stay as they are, so the wire contract is unchanged apart from the cache hint. Any client-side proxy or generated metadata that reads the attribute probably needs regenerating or a check. Other Save or Delete operations in the interface should get a look for the same mark. A test should use reflection to assert that neither method has OfflineCacheable. Ideally it should also check that no operation whose name starts with Save or Delete has it.